In the CLR stored procedure class CustomerInformationClrSP, the local variable that holds the SQL text in both the insert and delete methods has a misspelled, unclear name. Anyone reading or extending the demo trips over it. It should carry a plain, correctly spelled name that says it holds the command text. Behaviour must stay exactly as it is.

In both the insert routine and the delete-by-ID routine, the SQL string is stored in a local called intralLayerSqlCommand and then passed to new SqlCommand along with the context connection. The name is misspelled, and the "layer" wording adds nothing. It is also misleading: the variable holds a string, not a SqlCommand, while cmd is the actual command object right beside it. I'm renaming it to commandText in both places. That matches the SqlCommand.CommandText property the string ends up in, and it keeps the two methods consistent. It is a purely local rename.

The SQL strings, the @Name and @CustomerId parameters and the calls to SqlContext.Pipe.ExecuteAndSend stay as they are. The comment about AddWithValue inferring a float parameter stays too. Nothing outside each method can refer to a local, so no other file needs to change. Still, I'll search the class for any other leftover use of the old name. No new test is needed. The existing deployment and run of the procedures should behave exactly as before, and a compile check is enough.